The constructor comments in several message types say that array slots past the given count "stay null". The code actually fills those slots with freshly constructed empty entries. Callers who trust the comment may add pointless null checks or misread the copies. The comments should describe what the code really does.

The constructor checks `p_SlotCount` against 15 and throws `ArgumentOutOfRangeException` when it is larger. It then allocates `Slots` as a fresh array of 15. Each index below `SlotCount` gets a new `StringAndBlock` copied from the source. Every index at or beyond the count gets `new StringAndBlock()`, so nothing is left null. The comment still says unused slots stay null. That was probably true of an earlier form of the loop, or it was never accurate. Either way, anyone reading it would expect nulls and could write defensive checks or tests that assume them.

The behaviour looks deliberate: every slot holds a usable object. So I am fixing the wording, not the code. The same stale phrase appears in the constructors of BigTagList, EquipSlots and BatchRecord, and I am correcting those in the same pass so the types describe themselves the same way. A test should pin this down: after construction with a count below the cap, the trailing entries are non-null empty instances, and the copied entries are distinct objects from the source.